When a track is unlocked, the popup names the wrong song, because the text entries are in a different order from the tracks. The score check-in also never runs at game end. Players should see the correct track name and have their score checked in.

The popup text array in MenuGUI starts with three nulls, followed by the track texts in the order hula, shine, lazarus, getLikeMe, wassup, anthem, remember, only, tower. The unlock popup picks its text by slot index, so each unlocked track shows whichever text sits at that slot. That order does not match the track order, which is why the names come out wrong. I will reorder the entries to wassup, lazarus, getLikeMe, remember, anthem, shine, hula, only, tower. The leading nulls and the last two entries stay where they are. Reordering the texts is less risky than reordering the tracks themselves, since other code probably relies on the track indices, such as the MusicPlayer's shuffle among unlocked tracks.

For the score, the end-of-game block only calls UploadScore inside its condition. I will start ScoreCheckIn(2) after that, outside the condition, so it runs even when no upload happens. I still need to check what the argument 2 means. The nearby comment says thresholds are rewritten every frame, so I also need to confirm this block runs once per result and does not start a new coroutine each frame. A test should unlock each threshold and check that the popup text matches the track that started. It should also check that a single game over triggers exactly one check-in.